When a player opens a pet egg and the exchange panel then offers to "go on", choosing it should open the offered egg and pay out that egg's fragments, exactly once. Today this path appears not to deliver what the panel offers, so players lose out.

The flow starts on the pet choose panel: the player moves to the next pet, goes to the pet lottery, and opens an egg in OpenEggPanel. Then PetExchangeOKPanel appears and offers OnClickGoOn. I still need to read what OnClickGoOn and the second OnClickOpen actually do. My guess is that they do not hand the offered egg back to OpenEggPanel correctly, so opening it again does not award that egg's fragments, or awards them a second time. I want to fix the hand-off where the panel passes the egg on. I do not want a special case in the test harness, because the bug is in the game flow itself.

The test should set up a player at the pets screen with 10 each of items 1041 and 1042, which should be enough for the lottery. It should then run the whole sequence: lottery, open, wait, go on, open again, wait. Last, it should assert that Play.Count(33) is exactly 1. I read that count as probably the payout the offered egg should give. Checking for exactly 1, and not just "at least one", catches both a payout that never happens and one that happens twice.